The model render-state type exposes its animation controls only through overloaded single-letter methods named `A` and `c`. A call like `topWheel.A(false)` does not tell a reader whether it toggles looping, visibility or something else. This makes the slot machine wagon wheels, the craft wagon slots and similar code hard to read and easy to get wrong. Calls that start an animation, turn looping on or off, or fetch the mesh should say so in their names.

In the slot machine wagon, both the initial setup and the branch that reloads models by level call `A(AnimationData.Type.Spin)` on `topWheel` and `bottomWheel`, then call `A(false)`. The two calls are different overloads of the same opaque name. One takes an animation type and starts that animation. The other takes a bool and, from the way it is used right after Spin, probably turns off looping so the wheel spins once and stops. Nothing at the call site makes that clear. The other call sites have the same problem: the craft wagon slots call `RenderState.A(AnimationData.Type.IdleCraft)`, gameplay code calls `renderState.A(Animation)`, and the explosion code uses `RenderState.c()` to get the mesh.

I am giving these members descriptive names on the render-state type: `Play` for the animation-type overload, `SetLooping` for the bool overload, and `GetMesh` for `c`. Then I am updating every caller. I could add named wrappers and keep the old letters, but then two names would exist for each operation and the unclear ones would keep spreading. Renaming them outright is cleaner.

This is purely a rename. The arguments and call order stay the same, so Play still runs before SetLooping(false) in both the setup and the level-reload paths. Other files that call these members also have to change, so the whole project needs a search to confirm no `.A(` or `.c()` callers remain. The compiler will flag any I miss. A test only needs to check that a wheel loaded this way plays Spin without looping, and that behaviour should match what happens now.